The error counts page shows stale numbers after the user takes a test from it and comes back. The counts and the test button's enabled state should reflect what is stored now, so users do not act on outdated error tallies.

Right now the page fills itself once, at load. The enabled state of buttonTest, checked against Settings.MIN_ERROR_COUNTS_FOR_TEST, and the table source built from _model.errorCountGroups are both computed from the _model the page received. When a test is pushed on top and then popped, the page is not loaded again. So the old counts stay on screen even though the test has changed the stored errors.

I will leave wiring the button handlers and setting userName in the load path, since those only need doing once. In ViewWillAppear I will build a fresh model through StartPageModel.processErrorCountsClick and take its errorCountsPageModel. I will also recompute the button state, set a new ErrorCountTableViewSource, and call ReloadData. The page then refreshes the same way whether it appears the first time or on return. The results and history pages get the same ViewWillAppear treatment, and the one-time sound stays in the load path so it does not replay on return. A test should check that after the stored errors change, the reappearing page shows the updated groups. It should also check that the button's enabled state changes correctly as the count crosses the minimum.